The no-payload cases of RepeatOpt (unknown, repeat, no-repeat, repeat-x, repeat-y) currently yield null instead of a usable value. Code that checks or compares background-repeat options then fails. Each of these cases should return a valid shared instance that reports the right variant.

Right now RepeatOpt declares CONST_UNKNOWN, CONST_REPEAT, CONST_NO_REPEAT, CONST_REPEAT_X and CONST_REPEAT_Y as static readonly with no initializer, so every one of them is null. The factories that hand out these shared instances probably return those fields directly, so callers get null and fail as soon as they read the variant. The same gap shows up in sibling types such as SimplifiedCSSBackgroundSizeOption, ArgType, ReturnType, GenericContent and GenericComplex, so I'm fixing the pattern across all of them.

I'll initialize each field inline with new RepeatOpt(n), using variants 1 through 5 in declaration order. I'm not building a new object on every factory call, because the point of these fields is that the payload-less cases never allocate. The numbers have to match what the isX checks and any switch on variant expect, so I still need to check those. CONST_NONE stays without an initializer here, and whether it needs a value still needs a look. Tests should check that each factory returns a non-null instance, that the matching isX predicate is true, and that repeated calls return the same reference.